The compressor (and the beat detector) read the sample rate from the audio graph, so plain signal-processing code depends on the playback graph just to get one number. The sample rate should come from a single shared timing definition, and the compressor's behaviour should not change.

The compressor turns its fixed attack (0.010 s) and release (0.150 s) times into one-pole smoothing coefficients, 1 − exp(−1 / (SampleRate × seconds)). These are static readonly fields, so they are computed once when the type initialises, and today they read AudioGraph.SampleRate. That ties a stateful DSP struct to the graph type. The same pattern appears in the beat detector, which builds its minimum beat gap from AudioGraph.SampleRate. I want both to read AudioTime.SampleRate instead, so the rate and time conversions live in one place. Keeping a local constant in each class would be simpler, but the values could drift apart.

The formula stays exactly the same; only the source of the rate changes. So the values are identical as long as the new rate equals the old one. The compressor reads the rate during static initialisation, so AudioTime.SampleRate must be available by then. It is probably a const, which makes that automatic. I still need to search for any other AudioGraph.SampleRate uses and decide whether the graph keeps a forwarding member. A test should check that Attack and Release equal 1 − exp(−1/(rate×seconds)) computed from the shared rate, and that the beat detector's minimum gap is unchanged.